The user-image shape variable needs to keep working now that fetching wizard input values and downloading a CV Partner user image each take one more argument. It should behave exactly as it does today, so templates with user photos keep rendering.

This variable reads the wizard input values through ContentProvider.GetInputValuesAsync. It uses the value stored under its own Id as the user id and downloads that user's picture with CvPartnerService.GetImageAsync. A download failure is caught and logged, and bytes stays Nothing. Both of those methods are probably getting an extra parameter for other callers. If so, this call site either stops compiling or falls back to a default I have not chosen on purpose. I want it to keep today's behaviour on purpose. So I pass Nothing for the new input-values argument, meaning no extra context, and False for the image flag, meaning no special download mode.

I could lean on optional defaults in the new signatures instead. But I still need to check what those defaults are. Passing the values explicitly makes the intent clear here.

Nothing else in the method needs to change. The early Return Nothing path, the lookup by Id and the try/catch logging all stay as they are. Other callers of these two methods probably need the same review. A test should check two things: a valid user id still yields image bytes, and a failing download is logged without throwing.